When the other side of a multiplayer match goes away, nothing happens. That means the server losing its client, or a client losing the server. Players are left in a dead game. Either case should load the "disconnected" screen, and the screen should say whether the client or the server was lost.

The multiplayerGameManager currently handles spawning the player and the objects listed in spawnOnStart. It has no response to Unity's network disconnect messages. When the client drops, the server gets OnPlayerDisconnected. When the server goes away, a client gets OnDisconnectedFromServer. Neither is implemented, so play just continues with nobody on the other end. I'll implement both as public virtual methods, in line with the existing spawnPlayer. Each one calls Application.LoadLevel on a public disconnectedLevel field that defaults to "disconnected", so the scene name can be set in the inspector.

Which side was lost is probably worked out on the disconnected scene itself. That would be disconnectedManager setting its GUIText from the network state, so this manager doesn't need to pass anything along; I still need to check that. A test should run the server-side case and then the client-side case. In the first, it should check that the loaded level is "disconnected", and in each that the text ends with "client." or "server." as appropriate. It should also check that no errors were logged.